The start-burst command in the burst capture view model comes back as a fresh object every time it is read, while the stop-burst command is cached. Bindings and any code that re-queries or re-enables the command end up holding different instances. StartBurstCmd should return one stable instance, just as StopBurstCmd does.

Right now StartBurstCmd uses `_startCmd ?? new RelayCommand(...)`. It never stores into `_startCmd`, so the field probably stays null and each read builds a new RelayCommand. Anything that calls RaiseCanExecuteChanged on the instance it got, or any binding that fetched the property earlier, works with an object the UI is not attached to. StopBurstCmd already uses `??=`, which caches the instance. The fix is to switch `??` to `??=` so both commands follow the same lazy, cache-once pattern. I am not moving this into the constructor because the sibling property already sets the convention.

The command body stays as it is: it sends Commands.ImageCapture.StartBurst through `_communicator`, and the second constructor argument stays false. A test should read StartBurstCmd twice and check that both reads return the same instance. It should check the same for StopBurstCmd.